In the enemy-AI routine that picks missions against enemies nobody has targeted yet, the loop variable over the enemy list is called `attacker`. That name is misleading. The item is an enemy being considered as a target, and it is passed as the target to the distract, investigate, wreck, kidnap, seduce and attack helpers. Anyone reading or debugging the targeting logic has to keep reminding themselves that "attacker" really means "victim". The variable should be named for what it is, so the routine reads correctly. Behaviour and log output must stay exactly as they are.

Right now `AttackUntargetedEnemy` iterates over `enemyL` with a loop variable named `attacker`. For each item it checks whether `friendlyL` or `alliedL` already targets it. When outnumbered under a rule set value above 1, it calls `DistractAgent`. Otherwise it asks `GetMissionByVulnerabilities` for a mission type and dispatches to `InvestigateAgent`, `WreckAgent`, `KidnapAgent`, `SeduceAgent`, or `AttackAgent` by default. In every one of the mission-helper calls the variable is the first argument, the agent being acted upon, and it is what `IsTarget` tests. So the name inverts its role. That is easy to misread, especially since the surrounding code does talk about friendly agents acting as attackers.

I'll rename it to `enemy`. That matches the list it comes from, the comment above the check ("Enemies already targeted..."), and the log text "untargeted enemy". An alternative would be something like `target`. But `IsTarget` and the `objective` parameter already occupy that vocabulary, so `enemy` keeps the meanings apart. The rename is purely local to this method. The variable is declared by the foreach and never escapes except as an argument, so no other file or signature needs to change. I do need to catch every use inside the loop body: the two `IsTarget` checks, both `logger.Info` calls, `GetMissionByVulnerabilities`, and all six mission helpers. I also need to make sure `enemy` doesn't shadow or collide with another local or field named `enemy` in scope, which is probably fine but worth a compile check.

Nothing observable changes. The log strings read `NameValue` from the same object, and the dispatch logic is untouched. A test here would only need to confirm equivalence: for a fixed enemy list, the same agents get the same missions and the same log lines as before. Existing AI behaviour tests, if any, should pass unmodified.